The Content Server exporter's source files still import namespaces that no longer exist or no longer carry the logging code, such as Talnelio.Common.Configuration and TalnelioCommon.Debug. Logging now lives in its own shared namespace. The exporter should build cleanly against it and log through it consistently.

This file imports Talnelio.Common.Configuration but has nothing for Talnelio.Common.Logging. Across the exporter, other files still point at older homes such as TalnelioCommon.Debug, Talnelio.Common.EcmLogger or Talnelio.Common.Utilities. Once the logging types resolve from Talnelio.Common.Logging, those imports either fail to resolve or bring in nothing. So the fix is to import Talnelio.Common.Logging here and drop Configuration. Before I drop it, I still need to check that no type in this file, such as a config reader, still comes from Configuration.

I prefer fixing the using directives file by file over adding global aliases or fully qualified names. It keeps each file's dependencies explicit and matches how the rest of the project is being updated. The same sweep touches many sibling files, and one also swaps RestSharp.Extensions.MonoHttp for System.Web. There is no behaviour to test. The proof is that the project compiles with no unresolved types and no ambiguity between logger types from different namespaces.